The phone tests can only hand the device a fixed list of commands and read everything at the end. That rules out tests where something changes on the back end partway through, such as checking that pull-to-refresh on Team notifications picks up an edit made after the list was opened. The harness also ignores the device's error output. A view binding that points at a property that doesn't exist goes unnoticed, and the screen just shows a blank. I want tests that can act mid-run and then carry on, and any "property not found" binding error should fail the test.

Today `Run` starts the device with stdout redirected and calls `ReadToEndAsync` on it. It writes every command plus "quit", closes stdin, waits up to 120000 ms and returns the result. Nothing can happen between commands, because all input is written before any output is looked at. Stderr is not redirected, so binding complaints are lost.

To pause mid-run I need to see the output while the process is still alive. I'll switch to `OutputDataReceived` with `BeginOutputReadLine`, appending each line plus '\n' into a `StringBuilder` under a lock, and read it back through a small locked helper. I'll add an overload taking the first commands, an `Action` and further commands. The old signature forwards to it with a null action, so existing callers behave as before.

When there is an action, I need to know the device has actually worked through the first commands; having merely written them is not enough. An empty line gets answered with the device's command list once it is read. So I'll send one and poll every 100 ms for "[device] commands:", giving up after two minutes, then run the action and send the rest plus "quit". If the marker never shows, the action still runs after the timeout and the later assertions will show the failure. Stderr gets redirected and drained with `ReadToEndAsync` so a full pipe can't stall the device.

After exit I'll check stderr for lines containing "property not found" with `Assert.Empty`. When the timed `WaitForExit(120000)` returns true, I'll also call the parameterless `WaitForExit()` so the async output handlers have flushed before I read the text.

This check will probably flag bindings elsewhere, such as the race row's total time, which now gets a `TotalTimeView` on the entity. The new pull-to-refresh test should pin the behaviour: the changed message is absent between "tap Team notifications" and "refresh", and present after "refresh".